The engine's plan management layer has moved to a plan repository, and the old plan manager that the backup API's provider relies on is going away. The provider loads plans, subscribes to change and removal notifications, and sets its own named logger, all through that old entry point. It needs to work against the repository instead. API consumers must see the same behaviour as before: cached plan wrappers, PlanChanged only for plans already wrapped, and PlanRemoved raised before the wrapper leaves the cache. This keeps client code unaffected by the engine's restructuring.

Today the static constructor of BackupProvider hooks PlanManager.PlanChanged and PlanManager.PlanRemoved. init() calls PlanManager.Load() and then PlanManager.SetLogger with a NamedLogger called "Backup Provider". GetBackupPlans walks PlanManager.AllPlans and adds a BackupPlan wrapper for each plan not already in the plans dictionary. The two handlers translate engine events into the API's own events, but only for plans already in that cache. PlanManager_PlanChanged looks up by e.Id. PlanManager_PlanRemoved looks up by e.Plan, raises PlanRemoved with the cached wrapper, and then drops the entry.

The engine now exposes plans through a repository with a different shape. Subscription goes through AddPlanChanged rather than public events. The change notification carries PlanEventArgs, which has a Plan property. The removal notification carries PayloadEventArgs<BasePlan>, which has a Value property. Loading is ReloadPlans, and enumeration is GetPlans. The repository has no logger of its own to set because it logs through the engine's single logger. The SetLogger call therefore simply goes away, and the doc comment on init() should stop talking about "both calls".

I'll keep the provider's structure and semantics intact and only rebind it. I could add a compatibility wrapper in the engine that imitates the old manager, but that would keep a second plan API alive just for this class, and the scheduler service is already moving to the repository directly. Both handlers get registered through AddPlanChanged. The removal handler relies on the overload that takes an EventHandler<PayloadEventArgs<BasePlan>>. I still need to confirm that this overload really delivers removal notifications, and not every change, because otherwise PlanRemoved would fire wrongly or never.

For edge cases: the dictionary is keyed by plan objects, and the change lookup now uses e.Plan where it used e.Id. That only hits if the plan in the event compares equal to the instance that GetPlans handed out, so I need to check how the repository's plan instances and their equality behave. If it hands out fresh instances on reload, the cache would miss silently. The retry behaviour of init() stays as it is: initialized is set only after ReloadPlans returns, so a throwing load is tried again on the next call. Raising PlanRemoved before plans.Remove must also stay. Actions other than Added or Removed still map to EnumAction.Changed.

Tests should cover several things. After GetBackupPlans, a repository change for a wrapped plan should raise PlanChanged with the same wrapper instance and the right action mapping. A change or removal for a plan never enumerated should raise nothing. A removal should raise PlanRemoved with the cached wrapper and then leave the cache empty for that plan, so a later GetBackupPlans creates a new wrapper. Finally, a failing ReloadPlans should be retried on the next call.